In this file, clicking Action, Servo clock sync, or confirming a new device ID spins forever on the UI thread if the device never acknowledges, and the application hangs. Each command should be sent once. If it fails, a failure message should appear in Messages so the user can retry.

Right now Button_Action_Click, Button_ServoCDN_Click and the ID-setting path each wrap their send in a bare while loop that repeats until CommandSendCommon, CommandSendPrivate or CommandSendSetID returns 0. There is no delay and no limit. Because these run on the UI thread, a missing or failed reply freezes the window for good. I'll switch each to a single attempt and write a short failure text into Messages. In the Action and SetID paths I also return early. For Action that keeps Button_Action enabled so the user can retry. For SetID it prevents the later save and the "地址设置成功" message. The clock-sync handler has nothing after the send, so it needs only the message.

The other language variants of this form get the same treatment, with their own message strings. I'm leaving the SPID_EE save loop after SetID as it is for now. It can still block and deserves a separate look. A test should make the send return nonzero and check three things: the handler returns at once, Messages shows the failure text, and Button_Action remains enabled.